The selected-tab check in the view model stores a single tab header in a local named HeadVmEnumerable. That name wrongly suggests a collection, and its PascalCase casing breaks our local-variable naming convention. Readers could misread the logic. I want a clear, correctly cased name with no change in behaviour.

The code filters TabButtonControlList for headers where IsSelectTab is true. If any match, it takes the first match. If that header's DeviceIdentity equals IdentifyKey, it assigns detailVM.Commands to this.Commands. The local holding that first header is a single TabHeaderViewModel, yet it is named HeadVmEnumerable. The name is almost identical to the collection it comes from, HeaderVmEnumerable, so the two are easy to confuse. I'll rename it to headViewModel, which is camelCase and says it holds one view model. The name only appears in its declaration and in the comparison right after it, so the rename touches just those two places.

I could also tidy the surrounding code, for example the PascalCase HeaderVmEnumerable or the null check on a Where result, which is probably redundant. I'm leaving those alone to keep this purely a naming fix. Nothing outside this block refers to the local, and no tests need to change, because behaviour is identical. Building the project is enough to confirm no stray reference remains.